CompareData on the wall construction settings model never detects a difference. It always returns 0 when the model holds options, whatever options are passed in, so callers cannot tell when the edited settings differ from another set. It should compare against the options it is given.

Right now CompareData(SketchOpts skOpts) casts the model's own _opts to WallConstrOpts and compares those fields with the model's properties. Those properties read the same _opts, so every comparison is of a value with itself. skOpts is never looked at. The method returns 0 whenever _opts is a WallConstrOpts and 1 only when _opts is null. Any change-detection or dirty check built on it is effectively dead.

The fix is to compare the argument. I'll take skOpts through an "as" cast to WallConstrOpts instead of a hard cast, so a null or foreign options object falls through to the existing non-null branch's alternative and yields 1 rather than throwing. The field comparisons stay as they are. The note about the two spacings being compared as doubles while the setters keep whole values still needs a look, because rounding could make equal-looking values compare unequal.

Tests should pin three things: identical options return 0, a changed field returns nonzero, and null or a different SketchOpts subtype returns 1.